The web service constants class keeps a second set of table-name constants for obtenerDatosTablas that only alias the entity's own table names. The duplication is confusing and can drift. The service should request tables by the entity's canonical names directly.

Right now the list of tables sent to obtenerDatosTablas is built from ConstantesServicioWeb fields such as TIPO_PRIORIDAD_ANS and TIPO_OT_AREA_REALIZACION. Each of these is just an alias for a Nucleo.Modelo.Entidad.NOMBRE_TABLA_* constant. The aliases add nothing, and some of them are misleading. TIPO_OT_AREA_REALIZACION points at NOMBRE_TABLA_OT_TAREA_REALIZACION, and TIPO_SOLICITUD points at NOMBRE_TABLA_SOLICITUD_TIPO. I'll have the list use the Entidad constants directly and delete the alias block from the constants class. Keeping the aliases and fixing their names would still leave two sources of truth.

The values and their order in the list stay exactly the same, so the comma-separated string sent to the server shouldn't change. Other code in the project may still use the removed constants, so I need to search for them and switch those uses to Entidad too. This file also needs the right using or qualification for Entidad. A test should check that the joined table string equals the seven Entidad names in this order, separated by commas.